The shared xLab.Common models still reach into the WelvaBex-specific environment for logging and date handling. That ties common code to one product. Database errors in TestGroupModel and the other models should be logged through the common QSCommonEnv environment. Date reads should use the common row extension naming.

TestGroupModel's Persistent load, and its later write path that returns false on failure, log database exceptions through WelvaBexEnv.xLog.logEvnt. The row mapping reads lastmodified with row.ToDbDateTime. Most of the other common models make the same WelvaBexEnv calls, and SysParamsModel also writes its date and time patterns into WelvaBexEnv.DateTimeFormat. So the common layer depends on a product-specific environment class. I'm repointing every call to QSCommonEnv.xLog and QSCommonEnv.DateTimeFormat. I'm not adding a local alias, because another model's `using xLogger = QSCommonEnv.xLog` clashes with the xLogger.ErrorType references. That file drops the alias and calls QSCommonEnv.xLog directly, and I do the same here.

The date read switches to row.DbToDateTime. That helper probably lives in the shared extensions, but I still need to check its null and DBNull handling against the old ToDbDateTime. The log tags and return values (an empty list, or false) stay as they are. A test should force a database failure, then assert that the error goes through QSCommonEnv.xLog and that lastmodified still parses.